The "Close Connection" and "Disconnect All" toolbar buttons don't follow the actual connection state. They can stay enabled after every connection is gone, or stay disabled after one opens. Close Connection should be usable only when there is a current connection, and Disconnect All only when at least one connection is open. A connection that is in the middle of closing should not count. Separately, the edit buttons (undo, redo, cut and so on) can show stale state when the active editor changes.

Today the connection event handlers (changed, created, and the one after closing) refresh the current-connection item, and the changed and after-closing ones also refresh the commit/rollback actions. Nothing sets closeConnectionButton or disconnectAllButton, so their Enabled state drifts from reality. I'll add one helper that all three handlers call. It enables Close Connection when Global.CurrentConnection is non-null, and Disconnect All when Global.Connections holds any entry.

The tricky case is the closing handler. When it runs, the connection being closed is probably still listed in Global.Connections, and it may still be the current one. If I just check for "any connection", the last close would leave both buttons enabled. So the helper takes the closing connection and leaves it out of both checks. The changed and created handlers pass null. I prefer this to updating the buttons later, for example from an idle handler, because the handlers are already where state refreshes happen. The loop compares each Connection against the IConnection parameter by reference, which I think is what I want here. Whether Global.Connections really still holds the closing entry at this point still needs a look, but excluding it is harmless either way.

For the edit buttons, the flags like CanUndo and CanCut are read right after the current edit control is switched. The editor computes those flags when asked, so I call editControl.UpdateStatus() first, and only when there is a control. Tests should cover three things: closing the last connection disables both buttons, creating a connection enables them, and switching to an editor that has undo history enables Undo.